Two problems with data exports and the record listing. Exported CSV files break whenever a value contains a comma, a double quote or a line break: columns shift and rows split, so spreadsheets open the file wrongly. The "limit rows" option on the listing query does not limit the rows the database returns. Exported values should come through intact, and the chosen row limit should be honoured.

The CSV writer takes each row's ItemArray, calls ToString on every field and joins them with commas, with no escaping. Any value holding a comma, a quote, CR or LF therefore corrupts the column layout. The standard CSV fix is to wrap such a field in double quotes and double any quotes inside it, and to leave other fields as they are so plain output stays unchanged. I'll do this per field, in a second Select after the ToString.

For the row limit, the else branch sets QUERY_ROW_LIMIT to " TOP n * ", which is SQL Server syntax. The default SELECT is built only from FIELDS, the table, WHERE, the group clause and ORDER BY, so that fragment never reaches it. I'll set FIELDS to " * " in this branch, make QUERY_ROW_LIMIT a trailing " LIMIT @row_limit", and append it after QUERY_ORDER_BY so the limit applies after sorting. A TOP prefix would also be wrong for the LIMIT dialect the query needs. I'll pass GetRows as a parameter rather than splicing it into the text, and add it only when GetRows is not 0, which is probably the condition for this branch. I still need to check whether other query builders use QUERY_ROW_LIMIT in the old form. Tests should cover a field with an embedded quote and a newline round-tripping through the CSV, and a limited query returning exactly GetRows rows in the requested order.